The ProviderFactory constructor keeps a local `dssj2ee` variable that only feeds the URL helper. That makes it look like a general-purpose services set other code might reuse. The URL-check helper should be plainly built from the AuthManager-backed service alone, so readers don't misuse that variable later.

Right now the constructor wraps a BasicAuthManDeliveryWebService in AuthenticatingAuthManDeliveryWebService, stores it in authenticatingWeb, then builds a DeliveryServicesSet from it into a local named dssj2ee. That local is then passed to ResourcesServiceUrlHelper. The existing comment says the helper is only for URL checks and always goes through the AuthManager-backed service whatever the account type. A named local sitting above the Config.AuthmanLiteSupported branch invites someone to reach for it inside that branch. That would quietly route other work through the AuthManager path.

I'll build the DeliveryServicesSet inline in the ResourcesServiceUrlHelper call and drop the local. The helper ends up with exactly the same kind of object, so behaviour shouldn't change. I still need to check that nothing later in the constructor refers to dssj2ee; the other file changes probably cover any such use. A test could assert that the URL helper works the same both with and without AuthmanLiteSupported.